The settings screen hard-codes the 64-bit client path in two places: where it picks the initial client choice and where it saves the older 64-bit flag. Product-specific names should come from the shared branding so that rebranding or moving the client cannot leave these checks out of step.

When the settings view model is built, it picks the client entry from the stored ClientExe. If that is empty, it falls back on the older Client64 flag and maps it to the literal "x64/Metin2Release_x64.exe". On save, it sets Client64 by comparing Client.Value against the same literal. Other places in the launcher are being moved off literal names onto Branding: the mutex name, the default game exe, the logo text. This pair should follow. Since one literal both sets and reads the flag, a rebrand that edits only one copy would quietly break the round trip.

I'll use Branding.Client64Exe in both places rather than a local constant, so the path stays with the rest of the product identity. Whoever defines that value must keep it equal to the Value of the matching Clients entry. If it doesn't, FirstOrDefault falls back to Clients[0]. A test should check that Client64 set with no ClientExe selects the 64-bit entry, and that saving that entry sets Client64 to true.